In the parse request handler, resolving reference candidates and building the symbol for an advanced data tip still pass the file's project object. That no longer matches how CodeSense lookups and symbol identities key a file. Both should use the file's own identity, so lookups and symbols stay consistent across the rest of the code.

Today, two places in ParseRequestHandler hand file.Project to downstream APIs. One is the GetReferenceEntities call that collects candidates for the target unit. The other is the SymbolId built when an advanced request resolves to exactly one annotatable entity. Both pair file.Project with file.FilePath. The work elsewhere moves these APIs to accept the file's Handle instead, so I am switching both calls to file.Handle and keeping file.FilePath and the other arguments as they are. I am not adapting the project object locally. The handle is what identifies the file, and a project-level key probably could not tell apart files that share a project.

Other callers of GetReferenceEntities and the SymbolId constructor probably need the same switch. I still need to search for them so nothing keeps passing Project. The conditions on the data tip path stay the same: advanced, a single ref, and ShouldAnnotate. A test should show that a single-entity advanced data tip carries a symbol built from the file's handle. It should also check that reference candidates resolve for a file in a project with several files.